The base-archive lookup ids are named inconsistently. The same archive goes by different names in different places: employees are Employee in the chooser code and Person in the main menu, and customer classes are CusClass in one and CustomClass in the other. Some names, such as ZZ, CK, RKLB and GX, say nothing about what they open. The ids should be renamed once, in a numbered scheme that uses the Chinese archive names shown to users, so that every caller opens the right archive with one unambiguous id. Form titles and behaviour must not change.

In SubMain, a Select Case on ChooseForm.ChooseForms pairs each code/name choice, such as A01_部门编码 with A02_部门名称, with a title string and a form. The form comes from BaseView.BaseView.CreateForm with a BaseView.BaseId member. Those members are a mix of English words (Department, Employee, Customer, Inventory), short forms (CusClass, VenClass, InvClass, PayStyle) and pinyin-like initials (CK, RKLB, CKLB, ZZ, GX). The main menu form calls the same factory but spells several of them differently (Person, CustomClass, Custom, VendorClass, Area). That is the real problem: nothing ties an id to the archive it opens, and two call sites can disagree on the name.

The BaseId enum is being renamed to a numbered Chinese scheme, such as A01部门档案 and A02职员档案. Every reference to it has to move with it, or the project will not compile, and this file is one of the biggest consumers. I am not adding aliases that keep the old names alive. Keeping Department next to A01部门档案 would keep exactly the ambiguity this rename is meant to remove. The compiler will then list every place I miss, which is what I want.

The mapping needs care, because the numbers do not follow the order of the ChooseForms cases. Inventory becomes A10存货档案, not the next free number after A08存货分类. Product becomes A13产品结构, Subject A14科目档案, PayStyle A16结算方式, CK A18仓库档案, RKLB A19入库类别 and CKLB A20出库类别. PurchaseType, SaleType and WageClass become A21, A22 and A23. ZZ becomes A17凭证类别, even though it sits after the wage class case. ComAbstract becomes A24常用摘要 and GX becomes A12工序档案. For each one I will check the new member against the Chinese text already in myTitle. The title string is the clearest sign of which archive the case means, so if the two disagree, the mapping is wrong.

The rest of the select stays as it is. The myTitle strings are unchanged, and the single-id case for 常用摘要 keeps its own branch. The custom-item cases, starting with A40_客户自定义项1, go through Define.Define.CreateEditForm with Model.Constant.DefineId and do not use BaseId at all, so they need no change here. The blank line in the wage class case does not matter.

Other code has to change alongside this file. The main menu form needs the same renaming, and it must land on the same members as SubMain, for example A02职员档案 for both Employee and Person. Any other file that refers to BaseId by its old names probably needs the same treatment, and I should search the whole solution for these references rather than trust the build of one project. There is also a namespace declaration being changed from Common to Global.Common. That probably needs a look to make sure nothing resolving the Common namespace from the root breaks.

A test should check that each ChooseForms value opens a form built for the intended archive, and that the myTitle text is the same as before. The cases where the numbering and the old names diverge most deserve particular attention: 存货档案, 凭证类别, 工序档案 and 常用摘要. A second check should show that the menu path and this chooser path produce the same kind of form for the same archive, which would catch any remaining Employee/Person-style split.